The product cyclic dependency conflict provider reads each dependent product with an observing access strategy. It only needs a one-time read of the product's nested instances to collect conflict data. It should read without registering for ongoing change observation, which adds overhead and couples the conflict data to later product edits.

Inside the static lambda, each productDependency has its DependentProduct fetched through readAccess.RepositoryAccess.GetProduct with ObjectAccessStrategy.KeepObserving. The lambda then keeps only the NestedInstances that are instances of NestedProduct, maps them through the instance data provider, and ends with an empty list when nothing matches. The work is a snapshot read, so keeping the product observed seems unnecessary. I will switch the call to ObjectAccessStrategy.Any and update the comment above it so it stays accurate. I am not adding a new strategy.

I still need to check whether anything downstream relies on the product staying observed, for example cache invalidation tied to KeepObserving. Related providers probably use the same pattern and should be looked at too. A test should confirm that the filtered instance list is unchanged, including the empty-list case when no nested instance matches.